When the tractor drives exactly along a reference line at some headings, the steering angle comes out as NaN instead of zero. One example is a line heading 0.0137°. The guidance should hold the wheel straight when the sight vector and the heading point the same way. This should hold for both the vehicle-outline steering and the control steering, in every module version.

In both places in this file where the steering angle is computed, the code takes the inner product of sightProjectedVector and headingVector over the product of their lengths. It passes that ratio to Math.Acos, then applies the sign of the cross product's Z. In exact arithmetic the ratio stays within [-1, 1]. In floating point, two nearly parallel vectors can give a ratio a hair above 1, or below -1 when they are opposite. Math.Acos then returns NaN. The sign multiplication and UpdateSteerAngleWithDirection carry that NaN forward, so an on-line vehicle gets a NaN steering angle instead of 0. The same expression appears in the other guidance module, for reqSteerAng, so it needs the same fix.

I'll clamp the ratio to [-1, 1] with Calc.TrimValue before taking the acos. That keeps the existing formula and sign logic, and it matches how the project already trims values. I considered rewriting the angle with Atan2 of the cross and dot products, which avoids the domain problem entirely. But it would change the sign convention and the code paths more broadly than this bug needs. Clamping to -1 also gives 180° for antiparallel vectors rather than NaN. A test should put a module on a line heading 0.0137° for each version and assert SteeringAngle.TargetValue is 0 to three decimals.